The rank-total mission only clears when the player's summed stage ranks exactly equal the goal. If one result jumps past the goal, the mission can never clear. It should clear once the total reaches or passes the goal, but not again after the reward is taken. Mission ordering by index also needs to be reliable.

In MissionChecker, the check compares GetAllStageRankInfo() to mission_Value with ==. The rank total can rise by more than one at a time, so a player who skips over the exact value never gets the mission set to eCLEAR. I'll switch to >=. But with >= the condition stays true for good once it is met. Each later check would then put a mission that is already eHAVE_CLEARED back to eCLEAR and offer the reward again. So I guard on missionState not being eHAVE_CLEARED before I set eCLEAR. A test should cover the exact value, an overshoot, a value below the goal, and an already-collected mission that must stay eHAVE_CLEARED.

In MissionManager, the sort comparator returns 1 whenever a.mission_Index >= b.mission_Index. That means it never returns 0, and it is not consistent when the indices are equal (it says 1 both ways). List.Sort can then act unpredictably. CompareTo keeps the ascending order the comment asks for. The mail sorting in UI_Mail has the same flawed pattern and gets the same fix, descending there.